In SilverDragon, the code that creates and resets the body parts uses a vague local name, lo, and casts the result of GetComponent to the type it already returns. This makes the loops harder to read. The code should be clearer, with behaviour unchanged.

In the setup loop, each iteration instantiates the "SilverDragonBodyPart" prefab, fetches its SilverDragonBodyPart component into a variable called lo, parents it to the dragon's transform, and places it at the running pos with zOrder. Then it advances pos by offset, bumps zOrder by 0.001f and adds the part to bodyParts. The same name lo shows up again in the foreach in showUp, which calls reset on each part. The name says nothing about what it holds. The "as SilverDragonBodyPart" after the generic GetComponent is dead weight, since the generic call already returns that type.

I'm renaming the variable to bodyPart in both places and dropping the redundant cast. I'll leave the explicit cast on Instantiate alone, because that call returns Object and does need the cast. Nothing outside these scopes refers to the locals, so no other code has to change. Behaviour stays identical. A quick play-through checking that the body parts still spawn, wave and reset on showUp is enough.